The silent (command-line) update does not work today. It builds objects of classes that no longer exist, never opens the database, and always reports failure. It should open the SQL Server or Oracle database named on the command line, using integrated security or a username and password. It should then run the same update the wizard runs and record the outcome in the output directory, so that unattended installs can upgrade a database.

Today the SQL Server class can only be built from an existing clsConnectionInfo. The silent path in modMain wants to create an empty database object, set Server, Name, IntegratedSecurity, Username and Password on it, and then connect. The base clsDB is gaining settable Name, Username, Password and DBType, plus a Connect that asks the subclass for a connection string. So this class needs a parameterless constructor, a Server and an IntegratedSecurity property, and an override of BuildConnectionString. I use SqlConnectionStringBuilder rather than concatenating strings, so that quoting and escaping of the values is handled for me. When IntegratedSecurity is set, the user ID and password are left out. The Oracle class gets its own override that builds a string from the name, user and password.

The update path may now call the conflict check with an empty table list. In that case the loop leaves strTables as Nothing, and the "in (...)" clause becomes invalid SQL. I set it to "''" so the query simply matches no table. A test should check that an empty list returns no rows, and that the connection string has the right data source and catalog in both security modes.